Undoing a block removal breaks if a block was added after the removal. The restore then throws instead of bringing the block back. Undo must put back the correct block layout no matter what was added since. This matters all the more now that redo can replay adds and removes in between.

Right now UndoRemoveBlock rebuilds `blocks` from the newest entry in blocksRecord. It assumes that entry is the List that RemoveBlock stored. The record is never trimmed, and AddBlock pushes a Block[] rather than a List. So if any add happens after the removal, the `as List<Block>` cast yields null and the List constructor throws. With redo now calling AddBlock and RemoveBlock again through the builder, the record mixes entries more often. Trimming the record or making AddBlock store Lists would touch other undo paths, and switching AddBlock alone would probably confuse which List belongs to which removal.

I'll instead search backwards for the latest List snapshot that contains b, which should be the one taken when b was last removed. Edge case: if no such snapshot exists, FindLast returns null and the constructor still throws. I should check that each RemoveBlock record does include the block. Tests should cover remove, add, then undo twice, and also undo/redo cycles.